The supplier-order PDF report builds its table with bare numbers for cell borders and alignment: 15 for a fully boxed cell and 0 for left alignment, repeated on every header, item and total cell. A reader has to know iTextSharp's internal values to see what a cell looks like, and one mistyped digit would go unnoticed. The same pattern appears in the other PDF reports. I want these settings to read by meaning, using the library's named values, while every generated PDF looks exactly as it does today.

Right now the order report creates one `Cell` after another. Each cell gets a colspan and `HorizontalAlignment = 0`, every cell but the footer gets a `Border` number, and each is then added to `table`. The title cell uses `Border = 15`, the heading cell and the last column of the header, item and total rows use 14, and the inner columns use 6. Alignment is always 0, in the header row, in every data row built from `dgv`, in the total row, and in the footer cell with the version string, which has `BorderWidth = 0` in place of a border value. The output is fine. The trouble is that the code cannot be read without the library's numeric conventions at hand.

iTextSharp exposes these values under names. `Element.ALIGN_LEFT` is 0 and `Rectangle.BOX` is 15, meaning all four sides. So I will replace every `HorizontalAlignment = 0` with `Element.ALIGN_LEFT` and the single `Border = 15` with `Rectangle.BOX`. Both constants hold the same integers the code already passes in, so the rendered document should not change. I am deliberately not touching the 14s and 6s. The library has no single name for "bottom, left and right" or "bottom and left". Writing them as OR-combinations of `Rectangle.BOTTOM_BORDER`, `LEFT_BORDER` and `RIGHT_BORDER` would be possible, but it makes every cell much longer, and the explanatory comment above the title cell already covers them. A shared helper that builds a cell would remove the repetition, but that is a larger restructuring than this cleanup calls for.

That comment needs a second look while I am here. It says 6 draws only the left and right sides. The other reports describe the border as a bit mask, 1 top, 2 bottom, 4 left, 8 right, and under that mask 6 is bottom plus left. The rendered layout is not affected either way, but the comment and the mask disagree, so the wording is worth checking.

There is one compile-time risk. `Rectangle` and `Element` have to resolve to the iTextSharp types. This file already uses `Font.BOLD` and `Cell` unqualified, so `iTextSharp.text` is probably imported. But if `System.Drawing` is also in scope, as it often is in WinForms code, `Rectangle` becomes ambiguous and the compiler will reject it. If that happens I will qualify it as `iTextSharp.text.Rectangle` rather than change any numbers. `Element` is less likely to collide, but I will confirm it too.

The other PDF reports use the same pattern: the transfer report, the receipts listing and the issued-invoices list all set 15 and 0 the same way. I will make the identical substitution in each so the codebase stays consistent. In every one of them I will leave the composite border values, such as 14, 10 and 6, as numbers. The trailing `//0=Left, 1=Centre, 2=Right` comments in some of those files become redundant, but they are harmless, and keeping them avoids noise.

For verification, the useful check is that behaviour is unchanged. A test, or at least a manual comparison, should generate the supplier order PDF from the same grid data before and after the change, and confirm that the cell borders and left alignment are identical in the title, header, item, total and footer rows. A small assertion that `Rectangle.BOX == 15` and `Element.ALIGN_LEFT == 0` would pin down the assumption the whole substitution depends on, in case the library version ever changes.